The generated initializers for the company non-compliances grid, and for several other generated repeaters and grids, cast `item.Value` to the row model type on almost every line. Examples are `GetCompanyFeedbacksByCompanyQueryResultSetModelGenerated` and `CompanyGroupDetailModelGenerated`. The casts make the code hard to read and review. They also tie every line to the concrete model class name. I want these initializers to read row members directly, wherever that is possible, with identical behaviour. Element ids, names, node identifiers, visibility and values must stay exactly as they are today.

Today each per-row element initializer in the non-compliances grid reaches into the row through a cast. This covers the act-date empty span, the act-date box, the end-date box and the type span. The pattern is `((GetCompanyFeedbacksByCompanyQueryResultSetModelGenerated)item.Value).IssueDate`, and the same goes for `EndDate` and `Type`. The cast appears in several places:
- the `IsVisible` delegates
- the `ValueNode` lambdas
- the eager `Value` assignments
- the span key string
- the `MVCViewElementNodeIdentifier` constructor argument
- the `NodeId` assignment

The row wrapper is probably already typed to this model, so the casts add nothing except noise and a hard dependency on the class name.

I need to confirm that in every signature `item` really is declared with the same model type the cast names. If it were typed as a base or an interface, dropping the cast would fail to compile. Worse, if the model hides a member with `new`, it could silently bind to a different member. I'll check each method's parameter type before touching it, here and in the other controllers. Those include the latest-news repeater, the procurement and buyer labels, and the company-group-detail change repeaters.

One tempting alternative is to pull `item.Value` into a local once at the top of each method. I'm not doing that. Several reads happen inside delegates (`ValueNode`, `DelegateValueWrapper`) that are evaluated later, and they should keep reading the row's current value rather than a reference captured at construction. Reading `item.Value` eagerly at the top would also run before the `item.HasValue` checks that currently guard the `Value` assignments, the type-span key and the node-identifier blocks. Keeping each expression in place and only removing the cast preserves both the laziness and the guard order.

I'm keeping the scope narrow. The casts inside the `if (item.HasValue && !object.ReferenceEquals(...) && ...IsEnabled)` guards stay, as do the two in the type span's `Text` line. They compile to the same member access, so leaving them changes nothing. They can be tidied in a later pass without mixing condition rewrites into this one.

Several edge cases must keep behaving as before:
- The empty-date span and the date box must stay mutually exclusive on `IssueDate.HasValue`.
- `Value` must remain null when the row has no value.
- The node identifier must only be set when the field is non-null and enabled. Otherwise the node keeps whatever `NodeId` it had.
- The `_txt_` infix in the date-box node names must stay, and the type span's node name must keep equalling its own Id.

The same mechanical edit applies across the other generated files. I'll also look through the remaining generated controllers for the same cast pattern, so the cleanup is consistent rather than partial.

A test should pin down rendered output rather than source shape. For a grid with rows where `IssueDate` is set and rows where it is missing, the test should check:
- element Ids and Names per row index
- which of the empty span and the date box is visible
- the values bound to each box
- the node identifier names (`dtmbNonCompliancesGridActDateBox_txt_{row}`, the end-date equivalent, and `spnNonCompliancesGridTypeSpan_{row}`) on enabled fields
- that disabled fields keep their previous node id

The same checks against a row without a value confirm that the guards still short-circuit.